When a Faneru drone has only one navigation point, it hangs the game on its second flight after a volley. It keeps trying to pick a waypoint different from the one it just used, and it never finds one. A drone with a single nav point should simply fly back to that point after each attack. The frame must not freeze.

When the drone re-enters its nav phase, it zeroes its rigidbody's angular and linear velocity. It then loops with while(true), calling DalnetraTool.PickOne on m_Faneru_Script.Nav_Trans until the pick differs from m_Target_Nav. The first pick works because m_Target_Nav does not yet match anything. After that, if Nav_Trans holds a single Transform, every draw returns the current target and the loop never exits. I could rewrite the selection so it excludes the current target from the candidates. But the smallest correct fix is to accept the repeat when Nav_Trans.Length is 1. With two or more entries, a different pick eventually comes up. The jitter within 2.5 around the waypoint still varies the actual goal.

An empty array would be a separate problem, and I am not addressing it here. I will update the comment above the loop to match. The test should spawn a drone with exactly one nav point, here "Faneru_Nav2". It should step frames on a task with a timeout so that a hang fails the test instead of blocking it. It should then assert the sub-phase sequence Wait, Nav, Attack, Nav, Attack, which is 1, 2, 3, 2, 3.